For "best game" style achievements, finishing a game with a lower score than a previous one overwrites the stored progress. A player's best of 4 drops to 2 after a weaker game. The recorded progress should keep the highest value reached, so players don't lose earned progress.

In the achievement progress calculation, one branch adds currentProgress to alreadyProgress. The other branch, used for best-result achievements, simply returns currentProgress. So whatever the latest game produced replaces the saved value, even when it is lower. The fix is to return the larger of alreadyProgress and currentProgress in that branch. I am keeping the cumulative branch untouched. I'm not guarding at the save site instead, because the calculation is where the two values meet, and other callers probably rely on it. If the values are equal, the result is unchanged.

For the test, I'm extending the floor-tile scenario. The seed sets AchievementStatus[1] progress to "4" in AchievementStatusData before the game starts. After the first swipe the HUD score is 2. At that point, the test asserts that DashboardManager's AchievementStatus[1].Progress is still 4. I should still check that index 1 is indeed the best-game achievement and that progress updates mid-match.